After undo or redo, the page list and page views are refreshed by replaying the whole document as if it had just loaded. That is wasteful and heavy-handed. The engine should instead report the specific page and annotation changes it makes, so that only the affected views redraw and the document's changed state stays correct.

Right now Undo and Redo call AfterHistoryStep. When the engine reports success, it sets CanSave and sends a CLR_BPDF_NID_GOTPROGRESSVALUE notification with ClrProgressData(1000), which makes the progress listeners rebuild the whole page list. On the page side, AddAnnotation, ModifyAnnotation and DeleteAnnotation each post CLR_NOTIFY_ANNOT_UPDATE themselves through OnAnnotationChanged. So the redraw signals come from the wrapper and not from the engine, and a history step has no finer signal than "reload everything."

I plan to give each LibPdfPage's notifier to its ClrPage, so the engine reports the page's changes directly, including those caused by undo and redo. A clone's pages are the original's, so a clone must not take over the notifier. With that in place, the fake progress event and the manual annotation notifications both go, which also stops a second, duplicate redraw. The open question is CanSave. It probably now needs to be set from an engine notification, and I still need to check that. Tests should show that undo and redo of an annotation edit redraw only that page, that a clone does not steal notifications, and that saving stays enabled after an undo.